When the form runs with a larger system font or higher DPI, the designer's controls grow and move, but the 13 cat action/skill slot boxes keep their fixed positions and size. They drift away from cmbBoxActOrSklList and the rest of panel1. They should scale the same way, so the pick list still sits exactly over the last slot.

In the MainForm constructor I build the 13 read-only txtBoxActOrSkl boxes by hand after InitializeComponent. I place them at Point(130, 308 - (12 - i) * 25) with width 133. Those are raw design-time pixels. The designer controls get auto-scaled for the font, and these runtime-added boxes probably are not. So at any scale other than 1, the column is misaligned with cmbBoxActOrSklList, which is designed at (130, 308), the same spot as slot 12. I could read the DPI myself or rely on AutoScaleDimensions. But the combo box has already been scaled, so dividing its Left by 130 and its Top by 308 gives exactly the factor the form used. Calling Scale on each box with that factor moves and resizes it consistently.

The existing test asserts that the 13th box's Top equals 308. That fails once scaling applies, so I'll replace it. The new check is that txtBoxActOrSkl12's Location equals the combo box's Bounds.Location, which holds at any scale.